Tapping the action button on this popup sometimes closes more than it should. When the button leads to the packs page or to the packages screen, the popup is dismissed, and then the common cleanup at the end of the handler dismisses again. That second dismissal can hit a different popup lying underneath, or fail and drop into the error handler. Also, when an error happens the loading indicator keeps spinning. Each tap should dismiss exactly this popup once, and an error should always leave the busy indicator off so the user isn't stuck.

The handler guards against double taps with IsButtonClicked. It then picks an action by comparing the shown title and message with localized resource strings. Two branches build a TalviTecCuartePacks page, await PushModalAsync, and then call PopupNavigation.Instance.PopAsync(true) without awaiting it. Other branches either await GetLanguagesList or read packs from App.Database, then marshal to the main thread to send "NavToPackages" through MessagingCenter. That lambda probably dismisses the popup as well, and I still need to check its full body. Whatever branch ran, the handler ends with an unconditional check: if PopupStack.Count is greater than zero, it calls PopAsync(true) again.

That final pop is the cause. Because the earlier PopAsync is not awaited, and the main-thread lambda may not have run yet, the stack is still non-empty at the final check. So a second pop is issued. It removes whatever popup is on top, which may be a different one, or it throws. If it throws, the catch block resets IsButtonClicked but leaves the busy state untouched. That is the second complaint: the loader stays on.

I don't want to await the earlier pops and then re-check the count, because that would still pop some unrelated popup whenever one sits underneath. I also don't want to drop the final pop. The comment says it serves the toast-only paths and any title that matches nothing, and those paths need to keep closing. The simplest fix is a local flag, popQueued. I set it right before each place that pops this popup or hands off to the main-thread navigation, and the final pop runs only when the flag is still false. Setting it before Device.BeginInvokeOnMainThread matters, because the lambda runs later and the final check must already see the flag. In the offline branches, the flag is set only inside the packsResponse != null block, so a missing database record still falls through to the final pop as before.

In the catch block, I add ProgressBarLoader.SetBusyStateOff() next to the guard reset and update its comment. Any exception, including one from a stray pop, then leaves the UI usable. The comment above the final pop also has to say it runs only when this popup has not already popped itself. Nothing outside this handler needs to change.

A test should cover several cases. The online packs path and the cached-packs path must each pop the popup stack exactly once. With a second popup underneath, that popup must survive. A non-matching title and a toast-only path must still pop once. The offline path with no stored packs must still dismiss through the final pop. Finally, forcing an exception in an awaited call should leave the busy state off and IsButtonClicked false.